At the end of the stage the scroll stops with the helicopter near z 6550, but the boss sits around z 9500, about 3000 further on. The player's gun cannot reach it, so the fight cannot be won by playing; our stage test only finishes it by firing a scripted shot at the boss's part. The boss should stop just ahead of the helicopter, close enough that the player's own fire kills its part and completes the stage. Its part should also last long enough to be a real fight.

Today `Units.Boss` creates the "activator" and "SlowDown" markers as children of the boss and leaves them at the boss's own position. The activation zone runs 3000 ahead of the scroll. So when it meets the markers, the boss wakes and the scroll stops with the helicopter about 3000 short of the boss. That is far out of gun range. The boss's wave, spawned at "SpawnPos" 200 ahead of the boss, lands at z 9700. The EMI part has 60 health, and the only thing that kills it is the test's direct `Shot`.

I could shrink the zone's lead, but that distance also wakes every other enemy, so changing it would upset the rest of the stage. Instead I'll move both markers 2650 ahead of the boss and bring the boss in the stage from 9500 to 6850. The markers then stay at world z 9500, so the scroll still stops with the helicopter near z 6550, and the boss now sits about 300 ahead of it. Both markers have to move together. If only SlowDown moved, the activator would be met far earlier and the boss would wake and count its parts long before the scroll stopped. With the part now within reach of the player's continuous fire, 60 health would probably go almost at once, so I'm raising it to 200. The summaries in `Units.Boss` and `Stage.Enemies` need updating to match.

The test should expect the wave at z 7050. It should check that the helicopter is within 400 of the part, drop the scripted shot, and then assert that the part dies within three seconds of play. The stage should not be complete at that moment, and it should complete after a further five seconds.